The ApplyState overrides in the grid event classes each name their cast of the incoming source differently: source1 in MushroomEvent, hew in WolfEvent, ver in VolcanoEvent. The names are unclear and the copy logic is harder to read and compare across events than it should be. One clear, shared name is wanted, with behaviour left exactly as it is.

In MushroomEvent.ApplyState the source is cast to MushroomEvent and held as source1. Every field is copied through that name: actionsList, the countdowns, Destroyed, enemyIndex, generator, Grid, hiddenCd, IsCyclicEvent, Map, Id and the last-changed color and position. Then, if the source has no savedEnemyState, it calls SaveEnemy on the source; either way it puts the source's snapshot into Map.enemies[enemyIndex] and calls its own SaveEnemy. The name source1 reads like a numbered leftover, and the sibling events use hew and ver for the same role. Anyone comparing the three overrides has to translate names first. I'm renaming the local to other in all three, because it says "the event we copy from" without clashing with the source parameter.

This is a pure rename, so nothing about the order of operations may move. The source still snapshots before its savedEnemyState object goes into the map. That object is assigned directly, and a fresh copy is then made for this event. The same holds for WolfEvent's branch on savedEnemyState, its shown handling and the row and column block updates. In VolcanoEvent the shared generator must still be the same instance. A test should check that, after ApplyState, the map entry is the source's snapshot object, that both events hold snapshots, and that the source's null-snapshot case still triggers its SaveEnemy. Existing undo tests should pass unchanged.